The managed wrappers for the NVPW raw-metrics-config parameter structs (AddMetrics, IsAddMetricsPossible, GenerateConfigImage, GetConfigImage and GetNumPasses) can be created, but they give callers no way to read or set the fields inside. Without field access, a user cannot fill in structSize, attach a raw metrics config, pass metric requests, or read back results such as the pass counts, the config image buffer or the isPossible flag. That makes these perfwork calls unusable from C#. Each field of these params structs should be readable and writable through the wrapper as an ordinary property.

Each of these wrapper classes holds an __Instance pointer to a native __Internal struct and a NativeToManagedMap, and the code visible here exposes nothing beyond that. A caller who builds an NVPW_RawMetricsConfigGetNumPassesParams, for example, has no managed way to set structSize or pRawMetricsConfig before the call, or to read numPipelinedPasses and numIsolatedPasses afterward. The only route today is unsafe pointer work against an internal layout, which is not a usable API.

My plan is to give every field in each __Internal struct a public property that reads and writes straight through ((__Internal*) __Instance)->field. Because the property touches native memory directly, the managed object and the native struct cannot drift apart, and the instance can be passed to the native function unchanged. This is the same shape the other CUPTI param wrappers are getting, such as the metrics-context and config-create params, so the generated API stays consistent across files.

Most fields are plain values. structSize, numMetricRequests, bytesAllocated, bytesCopied and the pass counts map to ulong. isPossible maps to byte, to match how the other boolean-like fields (Isolated, KeepInstances) are being exposed. pRawMetricRequests and pBuffer stay as raw IntPtr. I could marshal the request array or the image buffer into managed arrays, but that would mean owning allocations and tracking lengths against numMetricRequests and bytesAllocated. Leaving them as pointers lets the caller manage those buffers as the native API expects.

pRawMetricsConfig is an opaque handle, so I expose it as NVPA_RawMetricsConfig. The getter returns null on IntPtr.Zero and otherwise wraps the pointer with NVPA_RawMetricsConfig.__CreateInstance. The setter stores IntPtr.Zero for null and value.__Instance otherwise. This makes the null handle explicit and matches how PMetricsContext is handled for NVPA_MetricsContext. I still need to confirm that __CreateInstance on that type behaves sensibly when the same native pointer is wrapped more than once.

I have to be careful that each property exists only for fields the struct really has. GenerateConfigImage gets only StructSize and PRawMetricsConfig. GetConfigImage also gets BytesAllocated, PBuffer and BytesCopied. IsAddMetricsPossible repeats the AddMetrics fields and adds IsPossible. The field names in each __Internal layout probably determine this, so I will check each one against its struct to make sure I don't name a member that does not exist. No other parts of these classes need to change for this.

For tests, I would allocate each params wrapper, set StructSize and the scalar fields, and read them back to check the round trip. Setting PRawMetricsConfig to null should store zero, and reading it should then return null. Assigning a wrapped handle should return a wrapper whose __Instance equals the original pointer. For GetConfigImage, a test should confirm that a PBuffer pointer and a BytesAllocated value set before the call still read back the same afterward. A test against the real library, if one is available, could call GetNumPasses and check that both counts come back nonzero for a simple metric.